The simulator's IPC test and the server's tests cannot run side by side. Both publish the public factory on the same IPC channels within one process domain, and the factory can be published only once per domain. For now the two classes share the "IPC channels" collection to keep them apart, which forces them to run one after the other and hides the conflict. I want the simulator test to be able to run in parallel with the server tests. It should still show that a client over IPC sees the simulated fan speeds change.

Today SimulatorServiceTests builds a Simulator in Smackover mode and starts it in the test's own AppDomain. It then gets the factory through Activator.GetObject at ipc://PerfTuneDaemonPort_0 and reads the fan speeds. It calls BeginSimulation, sleeps 1500 ms, calls EndSimulation, and checks that the values moved. The "IPC channels" collection attribute is there only so that ServerTests, which publishes the factory through ServerFixture, never overlaps with it. That attribute works around the real limit, which is that the factory can be published once per process domain.

I will give the simulator its own AppDomain, created with the current domain's setup information, and drive it through DoCallBack. Since the delegates I pass to DoCallBack are static methods, I'll keep the Simulator in a static field that lives separately in each domain. StartSimulator runs there, and StopSimulator stops it there before I unload the domain in finally. The server logs the entry assembly's version, and a fresh domain probably has no entry assembly. So I'll first run PlatformCheckExample.exe from the Simulator assembly's folder with ExecuteAssembly, as ServerFixture apparently does; that part still needs a check. BeginSimulation now runs inside StartSimulator, before the "before" snapshot is taken. The sleep then only has to let the values drift.

The test domain no longer hosts the server, so it may have no client channel. I'll register an IpcClientChannel only when no channel named "ipc client" exists, so that a second registration does not throw. Once the clash is gone I can drop the collection attribute from both SimulatorServiceTests and ServerTests. One open question is whether ServerTests can publish the factory while the simulator's domain also uses port 0; I expect they could still clash if both bind the same port name. The test should keep asserting that fan values read through the client proxy differ after the wait, and that the domain unloads cleanly.